Drawing a ButtonPlay rewrites its stored rect with the animated, scaled size every frame, so the rect grows and drifts as the press animation runs. Drawing should leave the rect exactly as the caller set it, and scale only what gets rendered.

Right now the render path of ButtonPlay moves rect.x and rect.y left and up by half of the growth, then multiplies rect.width and rect.height by animScale, then passes rect to GUI.DrawTexture. Because rect is the stored field, the scaling lands in the button's own state. Any caller that sets rect once, not on every OnGUI, watches it compound frame after frame. It also feeds whatever else reads rect afterwards. The scaling is only meant for display.

I copy rect into a local Rect, scale the copy around the centre, and draw that. Rect is a struct, so the copy is independent. I keep computing the offsets from rect's unscaled width and height, so the centring math does not change. I could reset rect after drawing instead, but that is fragile if anything in between reads it.

Button, RepeatButton and Switcher share the same pattern and get the same fix. PlayerNameField has the same kind of problem with its caret appended to text. The test should set each rect once at construction, hold or click each control, then assert every rect and the field text are unchanged.